The main window no longer builds against the current data layer. The login result and session-status enums it reads now sit under the data core's Login area and use different member names, so the handling of the login outcome and of live session status changes does not compile. I want the main window to build again with the same behaviour. The four hard login failures must still raise the hard error. The session handler must still show the confirm-session prompt, the server-unreachable overlay or the session-taken overlay, exit on timeout, and hide the overlay once the session is fine again.

The main window reacts to login state in two places. After login it switches on dataCore.LoginStatus.Status and sets hardPolitenessError for four cases: AccessDenied, NotLicensed, TooManySessions and InvalidUsername. Any other status only warns and the window is still built. The session-status handler tests the flags of e.CurrentStatus in a fixed order. UnconfirmedConnection comes first, then ConnectionDisabled, then SessionTaken. After those it makes exact equality checks for Timeout and Okay. None of these names resolve any more. The enums are now reached through MarketManager.Data.DataCore.Login, and their members have new names.

To get the types back, I add a using static for DataCore.Login next to the existing static imports of DataCore and DataCore.Permissions. I could spell out every reference in full instead. But this file already works through static imports, and a sibling file is dropping a fully qualified ControlType reference in favour of the short name, so the import matches the surrounding style. Then I map each old member to its new counterpart by meaning. AccessDenied becomes WrongPass, NotLicensed becomes NotPermissioned, TooManySessions becomes ResourceExceeded and InvalidUsername becomes UnknownUser. On the session side, UnconfirmedConnection becomes ToBeConfirmed, ConnectionDisabled becomes Offline, SessionTaken becomes Rejected, Timeout becomes ApiTimeout and Okay becomes Accepted. I should check this mapping against the enum definitions and their comments in the data layer rather than trust the names alone. Rejected in particular is a less obvious match for a session that has been taken over.

The structure must not move. The order of the flag tests sets precedence: when several bits are set, only the first match is handled, so a to-be-confirmed connection still wins over offline or rejected. ApiTimeout and Accepted stay exact equality tests, not bit tests. A combined value that includes Accepted must not hide the overlay, and a timeout with extra bits must not quit the app. The DisplayNewSession permission check around the session-taken overlay stays as it is. The switch keeps its fall-through, so every status outside the four hard ones still only warns.

A test should cover the session handler. It should feed each single flag and check that the expected overlay, prompt or exit happens. It should also feed a value with ToBeConfirmed and Offline both set and check that only the confirm path runs. For login, each of the four renamed statuses should set hardPolitenessError, and a non-hard status should not. Other frame files probably need similar reference updates, and they still need a look.